Numeric settings such as line weight and chord tolerance come out wrong on machines with a non-English locale. Under a German culture, a value like "0.25" is read as 25 instead of 0.25, which gives absurd geometry. A dot-decimal value should mean the same on every machine. Also, the exported query string reports SimplifySplines as true even when spline replacement is turned off. It should report true only when both options are enabled.

ParseDouble calls the culture-dependent double.TryParse first and only falls back to the invariant culture with NumberStyles.Float when that fails. The default styles accept group separators. Under a German culture the dot is a group separator, so "0.25" succeeds at the first step as 25 and the invariant fallback never runs. I swap the order: invariant with NumberStyles.Float first, current culture second. Float does not allow thousands separators, so "0,25" still fails the invariant step and reaches the current-culture step. It gives 25 under English and 0.25 under German, and the doc comment's examples stay true. Only its first sentence about the order needs to change. Unparsable input still gives defaultValue and the "Invalid lineWeight value" warning. A test should pin this down: under de-DE, "0.25" gives 0.25 and "0,25" gives 0.25; under en-US, "0,25" gives 25; garbage gives the default.

For the query string, SimplifySplines is written from splineSimplMethod alone. The simplification method probably only matters when replaceSpline is set, so I write the conjunction of the two. A test should check that replaceSpline false with splineSimplMethod true yields "&SimplifySplines=false", and that both true yields "true".